The weekly rank scene has no working screen. The rank UI behaves only as the small ranking beside the stage popup. In the weekly rank scene it never asks the server for the season's ranking map data, so the season is unknown. Its stage buttons do nothing. Closing it just hides the panel instead of leaving the scene. Players need this screen to browse the running season's stages and open one in weekly rank mode, and closing it should take them back to the main scene.

Today UIRank only reports UIType.kRank and fills its rows as the stage ranking beside the popup. Open and Close are whatever UIBase provides. Nothing in it knows about SceneType.kWeelkyRank (that is the enum's spelling), and nothing fetches the ranking map data. As a result, RankingMapDataStorage has no season to return when the scene shows its stages.

I'll make the scene the deciding factor. In Open, after base.Open, if the current scene is kWeelkyRank, I call BPNetworkManager.GetRankingMapData with an empty callback. In Close, in that scene, I change to kMain and return without base.Close, because there is nothing behind this screen to fall back to. A new OnStageEnter(index) looks up the season through GetSeasonData(TimeUtility.ServerBaseUtcNow). It returns early when no season runs or the index is at or past stageList.Count. Otherwise it sets the current stage with PlayType.kWeeklyRank and the stage number at that index, then opens kStagePopup.

I'm choosing server time over a cached season so that this matches WeeklyRankManager.GetStageIndex, which I'm implementing the same way, returning -1 when there is no season. WeekendStageManager is also moving to reading its storage by server time. A negative index is probably not worth guarding, since the buttons pass fixed indices from 0, but that still needs a look.

Tests should run against the test server through TestHost.LoginToMain and then enter the weekly rank scene. They should check that the season data arrives, that a stage button opens the stage popup with the right stage number in kWeeklyRank, that an out-of-range index does nothing, and that closing returns to kMain.